The game tests do not check what happens when a command is unknown or malformed, or names a key or button that does not exist. Such input should be answered with a reply and leave the frame count and scene untouched. The menu test also does not confirm that the options panel actually shows up on screen.

The suite drives the game through Host.Run and small helpers such as Open, Do and Find. Today nothing tests input that the host ought to reject. I want a test that opens "Start", records Engine.frame, and sends a handful of bad commands: an unknown verb, a malformed key line, clicks on button names that are probably not present on that screen, a slide with no target, and a wait with a non-numeric argument. Each one must return a non-null reply, and afterwards both the frame count and the scene name must be unchanged. That rules out a rejected command quietly advancing time or switching scenes. I call Host.Run directly, not Do, because Do probably asserts success.

In the menu test, checking panel.activeSelf only covers the object itself. I also want Host.Screen() to list OptionsPanel with its exact rendered line, including tag, position, rotation, scale and active state. Otherwise the screen dump could drift from the engine state unnoticed.